The trace list pages its results, but the rows on each page do not reliably follow newest-start-time-first order. Across pages, rows can come back in the wrong order, and some may repeat or go missing. Paging should be stable and consistent: each page shows the next slice in newest-first order, with its rows in that order.

Right now the query numbers rows with IDENTITY(INT,1,1) AS RowID while selecting into #TB. It relies on the ORDER BY in that same statement to decide which number each row gets. SQL Server does not promise that IDENTITY values in a SELECT INTO follow the ORDER BY, so RowID can drift from the start-time order. The page slice, RowID BETWEEN @BeginRowID AND @EndRowID, then picks an arbitrary set of rows. The final read also has no ORDER BY, so even a correct slice can arrive in any order.

I'll number the rows with ROW_NUMBER() OVER (ORDER BY CreateDTime DESC). That ties the numbering to the start time explicitly. CreateDTime is probably the column shown as the start time here. I'll also add ORDER BY RowID to the page read. The existing ORDER BY on the insert can stay, since it is harmless. The Todo, LogPrint, ReadyTodo and Decide pages use the same pattern and need the same fix, each ordered on its own date column. A test should load more rows than fit on one page, walk every page, and check three things: rows are strictly newest-first within and across pages, no row appears twice, and RowCount matches the filtered total.